The query-dispatch method in this network client has many early exits that return a null query item written as an explicit cast, "(TzQueryItem) null". The same cast shows up where the forwarding structure's item field is reset. The casts add noise to an already long, deeply nested switch and make the real control flow harder to follow. I want these null returns and the null assignment written plainly, with no change in behaviour. That makes the routing logic easier to read and review. The method's signature, its results and every side effect must stay exactly as they are.

The method reads an incoming TzQuery and, depending on QueryType and Cmd, builds a sendQuery and sometimes calls SendQuery, Abort or sets m_verifyEvent. Each of these paths then exits by returning a null TzQueryItem. It does this in nine places: the error-message path at the top, the abort query type, the verify and pass-key commands, both exits of the Command case, the registered client-command shortcut, the mediator-async rejection, and the aborted fallthrough. Every one of them spells the null as "(TzQueryItem) null". The assignment "gqInfo.qi = (TzQueryItem) null" does the same thing.

Those casts carry no information. The method's declared return type already fixes the type of a returned null. gqInfo.qi is a field whose declared type the compiler knows, so assigning plain null to it resolves identically. The cast has no overload resolution or generic inference to steer here. That means dropping it changes nothing in what gets compiled. The only effect is less visual clutter in a switch where the interesting parts are the comments about routing to children and client commands.

I am deliberately leaving the other casts in this method alone, such as "(TzQuery) readQuery.Clone()" and "(object) command" passed to mreData.Set. Clone probably returns object, so that cast is needed. The object cast on command may matter for which Set overload is picked, and I have not checked that, so it stays. Widening the cleanup to them would mix a cosmetic change with one that could alter overload selection or fail to compile. I also leave the misspelled _clientCommmands field and the awkward error string "mediator command can be is async because it's modify command" untouched. Renaming or rewording them is a separate change, and other code or peers may match on that text.

There are no edge cases in behaviour. Every branch returns the same null reference it did before. Side effects stay in the same order on each branch: the SendQuery calls before the returns, the m_verifyEvent.Set calls, Abort, HandleResponse and mreData.Set. Nothing outside this file needs to change, since the method's signature is the same and callers still get null in the same situations. The one thing worth a quick look is that none of these returns sits in a lambda or conditional expression where a bare null would lose its type. As far as I can tell they are all plain return statements.

No new test is warranted for a change that produces identical compiled logic. The existing coverage of query dispatch should still pass unchanged: an abort query, the verify path, a Command response, a registered client-command response, the mediator async rejection, and the InternalError exit. If I add anything, it would pin down that each of those paths still returns null and still sends the expected sendQuery with the right Result.